The ReplaceColors call checks its native result by comparing against the literal 0, while the other calls compare against the named Result.Success. A comment explains the exception. The check should read like the rest, so readers needn't remember that 0 means success.

Right now the ReplaceColors wrapper assigns the return of WorkerImports.IX_ReplaceColors to _error and compares it with the numeric 0. A comment above it admits this is the odd one out, since the other calls compare against Result.Success. As long as Result.Success is 0, behaviour is identical. But the literal hides intent and would silently diverge if the enum's success value ever changed. Because the comment exists only to excuse the inconsistency, I'll drop it along with the literal.

I'll compare against Result.Success directly, which matches the surrounding calls. I won't invert the test or restructure the error path. ErrorHandler.HandleError(this, _error) and GC.KeepAlive(this) stay exactly as they are. One thing to confirm is that _error's type and the import's return type already allow comparison with Result.Success; given the other calls do it, that's probably fine. A test only needs to confirm that a successful replace raises no error and a failing one still reaches the handler.